In the MO passport, the attachment module has two commands both named «На открепление»: one under «Заявления в обработке» and one under «Обработанные заявления». They open lists of the same entity with the same caption but with different filters. Today, opening the second one does not give a tab of its own; it lands on the list already open for the first, so the user sees the wrong records. Each of these lists should open in its own tab with its own filter. Running the same command again should still bring up that command's open tab, not a duplicate.

A standard list's identity comes from its FormID. When ListParams has no explicit FormID, the identity is "LIST:" plus the entity plus the caption. The main form probably uses that identity to decide whether to activate an existing tab or open a new one; that is worth confirming. The two «На открепление» lists share entity and caption and differ only in HiddenFilterLexem, so they collapse into one identity. Whichever opens first wins, and the second command just brings that tab forward with the wrong filter.

The fix is to put the hidden filter into the identity. I could require every such command to set its own ListParams.FormID, but that depends on each menu definition remembering to do it, and the next pair of same-named lists would hit the same problem. Deriving it from the filter itself is more general. The lexem has no obvious string form I can trust for equality. I will binary-serialize it and append a SHA1 hash, base64-encoded, after a colon. That keeps the ID short, and identical filters give identical IDs, so the repeat-command case still finds its tab. This assumes the criterion types are serializable and serialize deterministically; I should check that for the lexems these modules build. When there is no hidden filter, the suffix is empty, so existing IDs are unchanged. An explicit FormID still takes precedence.

The test helper OpenList currently takes the single form in window.OpenForms. That no longer holds once two tabs are open at the same time, so it needs to return the form the click actually brought forward. ClientMainForm.GetOwner() gives that, and it also works when an existing tab is reactivated.

The new test creates an LPU, one attachment awaiting detachment, and one with a DETACH_MO_RESULT. It then opens the in-processing list and the processed list. It checks that the two forms differ, that each shows only its own record, and that reopening the first command returns the same instance. It also checks that the window holds exactly two open forms. LocalConfiguration.LpuMain has to be reset in a finally block so other tests are unaffected.